The item lookup and removal code in this collection class carries dead locals: a copy of the search id that the binary search compares against instead of the parameter, and an item fetched before removal and never used. Clean these up so the code is clearer and compiles without unused-variable warnings, leaving behaviour unchanged.

The binary search over fItems copies itemId into tempId and then compares tempId against each probed item's ElementId.IntegerValue. Nothing in the loop changes tempId, and itemId is an int passed by value, so the copy adds nothing. I can compare itemId directly. The low/high/middle handling, the null checks on the item, its RevitElement and its ElementId, and the match on comparison == 0 all stay as they are. In the removal method, the index > -1 branch reads fItems[index] into a local called item that is never used before RemoveAt. Dropping that read is fine because the read only fetches the element and the item is never used.

Nothing else depends on these locals, so no other code needs to change. A test should check that lookups by id still find the matching item and return nothing for ids that are not present. It should also check that removal still takes out exactly the element at the found index.